The union (guild) screens cannot be opened in the prefab-building player tool. The main union window's prefab does not resolve to the view that takes UiUnionMainLogic as its logic, because UiUnionMainDesigner is empty. The union-create window's code looks up a notice label by path under the prefab root, and the built prefab has no node there. Input fields also get no collider, so they cannot take clicks. All three gaps need fixing so the union main and create windows build and respond like the other windows.

The builder picks a view for a prefab name from a fixed prefab-to-designer map. For each view type it adds widgets for its fields up to MaxDepth, then adds click events, plus special handling such as job buttons for UiCreateRoleDesigner. "ui_Union_MainWindow" has no entry in that map, and the view that naming would suggest, UiUnionMainDesigner, is empty. So I map the prefab to UiUnionMainWindowDesigner, the view that takes UiUnionMainLogic as its logic, and note the reason in a comment.

UiUnionCreateDesigner finds a label by the path "Anchor/Offset/windowBG/notice" rather than through a field, so field-driven widget creation never makes it. I could special-case the type name inline, as is already done for UiCreateRoleDesigner. A small view-to-path table is cleaner and extends to other views later. For each path segment I create a child through PrefabContent.NewChild and put a UILabel on the last node. This probably assumes NewChild makes a fresh child each time and does not reuse an existing node of the same name. If a field widget already sits at part of that path, I still need to check whether a duplicate node is made.

UIInput widgets need a BoxCollider so NGUI can route clicks to them. This follows the existing pattern where toggles get an activeSprite child. A test should build the union main prefab and confirm the designer chosen. It should check that the create prefab resolves a UILabel at the notice path. It should also check that every UIInput node carries a BoxCollider.